Before loading the SKU assembly, the program checks its signature with a signature helper kept inside the ProductConfig project. That check should come from the shared IXVEVO support framework instead, so there is one implementation to maintain. The loading behaviour must not change.

Right now, Program loads the SKU assembly only when the file exists and ProductConfig.Security.WinTrust.VerifyHPSignature accepts it. If either condition fails, no SKU keys are applied at all. I want that same gate to call the framework's IXVEVO.SupportFramework.Common.Security.WinTrust.VerifyHPSignature. I'll write the call fully qualified rather than adding a using for the Security namespace. While the local WinTrust may still exist, a bare WinTrust name could resolve to either class, and the full name removes any doubt about which check runs. I'm also importing IXVEVO.SupportFramework.Common.Utilities. Other code in the file probably moves to framework helpers from that namespace, and I still need to confirm which ones.

Other places need work too. The project needs a reference to the framework assembly. Every other caller of the local WinTrust has to be found and switched before that class can be retired. A test should check three cases: a present, verifying SKU dll still gets loaded; a missing file still applies no SKU keys; and a file that fails verification also applies no SKU keys.